The MoveSpeed property in LevelObjects keeps its unscaled move_speed in a private field with the opaque name aiy. The name says nothing about what the field holds. Rename it so readers of the tripling getter and of the doc comments understand it without guessing.

Right now MoveSpeed's setter writes the raw move_speed into a float field called aiy, and the getter returns aiy * 3. A move_speed of 4 therefore yields 12 units per second. The doc comment on MoveSpeed names the field aiy, while the comment on the field itself, "Backing store for MoveSpeed", does not name it. The name tells nothing, so the scaling is easy to misread. I'm renaming the field to m_fMoveSpeed, which follows the m_ prefix style used elsewhere in the project. I'm keeping it as an explicit backing field rather than making MoveSpeed an auto-property, because the getter has to apply the ×3 scale.

This is a pure rename. The factor of 3, the private setter and the public getter all stay the same. I'll update the MoveSpeed doc comment to refer to the new name. I also need to check whether anything else in the class reads or writes aiy directly, probably UpdateMoveView or the rigidbody motion code, and rename those uses too. No test needs new assertions. An existing check that a move_speed of 4 reports 12 should still pass.